The editor form is getting hard to read and maintain. Header buttons are built and sized through one-letter helpers, and the zoom stack uses a one-letter helper too. In the workspace layout, the zoom stack's width and height variables are named the wrong way round. Several locals are named `brush2` or `imin`, and a few loops and lambdas copy values into extra locals for no clear reason. I want the names to say what they mean and the needless copies gone, so the next person can change the layout safely. The editor should look and behave exactly as it does today.

Today `BuildHeader` creates every header button through a private helper called `H`, and `LayoutHeader` sizes the labelled ones through `W`. `BuildWorkspace` has a local function `Z` for the zoom buttons. None of these names says what the helper does. I'll rename them `HeaderButton`, `HeaderButtonWidth` and `ZoomItem`. `H` and `W` are private and `Z` is local, so every call site is in this class and gets updated along with the declaration. I should still search the project for any other `H(` or `W(` uses that might bind to them.

The worst naming is in `LayoutWorkspace`. `zW` is set to `40 * s`, but it is used as the zoom stack's height: it centres the stack against `rowH`, moves it above the bar, is passed as the height of `_zoomRect`, and centres the buttons vertically. `zH` is the sum of the gaps, three buttons and the label, which is a width: it gives `zX` and the width of `_zoomRect`. So each name means the other axis. I'll swap the names at every use and keep the arithmetic exactly as it is. The rectangle becomes `(zX, zY, zW, zH)` and both means the same thing and reads correctly. This is the part where a slip would change the layout, so I'll compare each expression against its old meaning.

The palette and size loops copy the loop variable into `col` and `ww` before capturing it. That guard made sense when `foreach` variables were shared across iterations, but C# gives each iteration its own variable, and a deconstructing `foreach` declares fresh locals too. I can capture `c` and `w` directly. I'm not going to change the loops into index-based `for` loops, because those really would need the copy. In the save path, `saved` copies `path` just for the explorer lambda. It's probably a parameter that is not reassigned after the toast, but I should check that before capturing it directly, since a later reassignment would change which file explorer selects. In the pen branch of the mouse-move handler, `pts` is used once, so `pen.Points[^1]` reads fine inline.

The rest is renaming. Three brushes named `brush2` become `textBrush` or `detailBrush` after what they paint. `imin` in the shadow painting becomes `margin`, because it is `_shadowMargin` cast to int. Each brush is a local scoped to a `using` declaration or block, so no brush name can clash.

I'm deliberately not touching anything else. That includes `Place`, the spacing constants, the tooltip and toast geometry, and the shadow strip maths. Any extra change would make it harder to tell that the rendering is unchanged, and an unchanged editor is the whole point.

Tests are best aimed at what must not move. The workspace layout test should check, at a couple of scale factors, that `_zoomRect` has the same origin and size as now, and that each zoom item's `Bounds` are unchanged. It should include the case where the bar would run into the rail and the zoom stack moves above it. A second test should click each palette swatch and each size item and confirm it sets its own colour or width, not the last one in the list, to show the captures still bind per iteration. A third should confirm the saved-toast action opens explorer on the path that was just written.